Several static helpers on IwSurface, used by the curve/surface intersection and search code, have meaningless names. They are `dge` and two overloads of `ama`. Reading a solver tells you nothing about what these calls check. One comment even speaks of "the ama check". The two `ama` overloads share a name but do different things: one returns the node's owning surface, the other tests whether a UV point lies in the node's patch. These helpers should have names that describe their purpose, so the solver code can be read and reviewed without looking up each helper. Behaviour must not change.

Today `dge(pNode)` only forwards to IsNodeNotOutside. It is the node check the curve/surface solvers make before a local solve, and its doc comment already says so. `ama(pNode)` forwards to GetNodeSurface, which casts the tree's OwningTree to IwSurfaceCacheRef and returns its Surface. `ama(pNode, crUV)` forwards to IsPatchInterior. The helpers are thin aliases and their bodies are fine. The problem is only the names. Overloading `ama` with two unrelated meanings is the worst case, because a reader sees `IwSurface.ama(surfaceNode)` fetch a surface many lines above `IwSurface.ama(surfaceNode, uv)` filtering solutions.

I could remove the aliases and have callers use IsNodeNotOutside, GetNodeSurface and IsPatchInterior directly. However, the file already keeps named aliases such as IsLineOrSurfaceSearch and IsInUVDomain, which mark which solver performs which check. It is probably intended that each call site states its role even when the bodies match. Keeping that pattern is the smaller step and leaves room for the checks to diverge later. So I rename in place: `dge` becomes IsCurveSurfaceSearchNode, in line with IsLineOrSurfaceSearch. The single-argument `ama` becomes GetOwningSurface. The two-argument `ama` becomes IsInPatch. The two former overloads now have different names, so overload resolution no longer decides which one a call means.

The callers have to change with it: the internal use in this file that fetches the surface for pSurfaceNode, and the callers in the Performance solvers, which use `dge` as an early-return guard and `ama` both to get the surface and to filter each candidate solution by its UV. Comments there that say "ama check" should say IsInPatch. The members are internal, so a build of the project should catch any call site I miss, and nothing outside the project should be affected. No test can tell the versions apart. The existing curve/surface intersection tests should keep passing with exactly the same solutions.